Every time the tab header row is rebuilt, the container gets one more Resize handler, and the old handlers are never removed. After many rebuilds, each resize re-runs the scroll-button check once per rebuild so far. Each resize should trigger exactly one check.

Right now the rebuild lambda makes a fresh local EventHandler named conteinerRedimencionado. It then calls container.Resize -= on that brand-new delegate, which was never subscribed, and then +=. Because each lambda instance is a different delegate, the -= does nothing. Every rebuild therefore adds another handler that calls botoesAnteriorPosteriorCriar, and all the earlier handlers stay attached. Resizes get slower and repeat work.

The fix is to move the variable out to the enclosing scope, next to the other per-tab state, so it holds the handler from the last rebuild. Each rebuild first unsubscribes the stored handler, then creates and stores the new one, then subscribes it. On the first rebuild the stored value is null, and removing a null handler is a no-op, so no guard is needed. I'd rather keep one stored handler than change the lambda into a named method. The handler closes over local state, and this keeps the change small. A test should rebuild several times, raise Resize once, and assert that botoesAnteriorPosteriorCriar runs exactly once.